Three game behaviours are wrong. Typing a non-number into the power field makes the minute update throw a FormatException, so rivals stop gaining power. The mini game's numbers come from a broken formula and are not two-digit numbers. Removing a squad member whose stats changed after it joined does nothing, so it stays in the squad. The tests should pin down the corrected behaviour.

Today `TeamTable.PowerUpdate` calls `int.Parse` on the input field, so empty or non-numeric text throws. The existing test even asserts that the log contains the FormatException and that power stays frozen. The better behaviour is to keep the last valid increase, using TryParse and falling back to `powerIncreasing`. So the test now types 7, waits a minute, types "x", waits another minute, and expects rivals to be up by 14. In `MiniGame`, `Random.Range(1, 10) * 10 ^ n` parses as `(r*10) XOR n`, because `^` is XOR and binds looser than `*`. Weighting each digit by `10^i` gives each number one nonzero digit per place. The test expects values from 11 to 99, so the call probably asks for two digits.

For `MemberTAble.ChangeMember`, membership is checked by name, but `List.Remove` compares the whole struct. A member whose attack was changed therefore matches on name and is never removed. Removing the first entry with that name fixes it. The removal test should change X's attack before the second `ChangeMember`, then check that the squad is back to 11. The minigame loop should assert that every `gameTable` number is in range before it checks the "Numbers" text.